Editing an existing view on an Informix connection does not produce usable DDL. The alter-DDL generator for Informix views still works against the DB2 view interface and its members (Schema, Authid, IsSystem, Authorizations), but Informix views in this provider are a different object type, so the generator cannot work on them. Even when the owner or name changes, it emits alter DDL for the new view after the drop, so the view is never recreated. Renaming a view or changing its owner should give a DROP followed by a full CREATE, and privilege changes should give the matching GRANT/REVOKE statements.

Right now the Informix view alter path casts oldObj and newObj with "as IDB2View" and then reads Schema, Authid, IsSystem and Name straight away. The other Informix code is moving to the provider's own object model: routines use GetSpecificName, GetParameters and SchemaName instead of the DB2-style accessors, and GetObjectName takes ServerCore. So the objects that reach this generator are probably View instances. If they do not implement IDB2View, the casts return null and the first member access throws. The fix is to cast to View and use its members: SchemaName for the "has it been saved" check, Owner for the owner comparison, and ListOfPrivileges for the privilege diff in AlterViewPriv. AlterViewDefau also changes to take View.

The drop-and-recreate branch has a second bug. It sets dropddl from GetDropDDL(oldObj) and then builds createddl with GetAlterDDL(newObj). Running alter logic on the new object right after a drop cannot rebuild the view, and it may also re-enter this same method. The comments already say the view "is dropped and recreated", so that branch should call GetCreateDDL(newObj). The joining of the two parts stays as it is: a "\r\n" between them when BgenNewLine is set.

IsSystem is not compared any more because View probably does not carry that flag. The comment above the condition still lists the system flag, so it needs a look. The other semantics stay: the owner comparison ignores case and trims, the name comparison trims but keeps case, a null old SchemaName means the view is unsaved so no drop happens, and an empty old name skips the drop. Owner.Trim() throws on a null owner, the same as Authid did before, so I'm not changing that. In AlterViewPriv, a null old or new privilege list, or an empty new one, still produces no statements. The provider still comes from dataconn.VsConnInst.PrivilegeViewObjectProvider, and it now receives View-typed arguments. I should check that GetGrantRevokeStatement accepts ListOfPrivileges and a View.

Tests should cover these cases. A rename produces the drop DDL followed by the full create DDL, joined by a newline when BgenNewLine is set. An owner that differs only in case or surrounding spaces does not trigger a recreate. A view with a null SchemaName produces no drop. Adding or removing a privilege produces the matching grant or revoke, while an empty new privilege list produces nothing.